The record-activity form code, like several other views and view models, is full of casts that add nothing. A layout is cast to the Microsoft.Maui.Controls.Layout type it already has before its Children are read. Controls that already expose ClassId are cast to Element first, and values passed where an object is expected are cast to object. This noise makes the form-reading logic hard to follow and review. The code should read plainly, with no change in behaviour.

Both loops over the form walk MainFormLayout's children after casting it to Microsoft.Maui.Controls.Layout. In the CustomPicker branch, the control is cast back to Element before ClassId is split on "-" into the database field name and field type. The lookup of picker helpers does the same thing to ObjPicker when matching PickerType against the whole ClassId. These casts only widen to a base type, or restate the type the variable already has. Dropping them changes nothing at runtime. Member lookup resolves ClassId to the same inherited property, and Children still iterates the same collection. I should still confirm that MainFormLayout is declared as a Layout subclass so that Children resolves. If it were typed more loosely, the cast would be needed.

I am keeping this strictly mechanical. The string-typed check on item.GetType().Name and the remove-then-add handling of Common.Attributes both stay as they are, even though both look fragile. Changing either one would alter behaviour and should be handled on its own. The same cleanup goes through the storm-drain entry filters, the AcceptedService frame handler and the dictionary writes in ReviewTodayWorkViewModel. There, boxing to object is implicit anyway.

There is nothing new to test. A build with no new errors or warnings is the main check. Beyond that, submitting a form with pickers, including the three fields compared by selected text, should still produce the same entries in Attributes.